When a saved layout is loaded back from XML, child controls and tab pages lose the names they were saved with. Anything that finds a control by name, or links controls by name, then fails after a reload. Loaded controls and pages should carry their saved names again.

The loader reads the Type and Assembly attributes off the control element and creates the control. If the control handles XML and the element is not empty, it calls FromXml, then adds the control to Controls. The element's Name attribute is never read, so the control keeps whatever name it got when it was built. I read Name together with the other attributes, before FromXml moves the reader past the element. After FromXml I set it through IControlInfo.CtrlName, so a name applied during FromXml cannot overwrite it. Controls that do not implement IControlInfo stay as they are, and so does a missing or empty Name.

Tab pages need the same fix in the other loader, but only on the FromXml path. I leave the CopyFromXml path alone, because a copy probably should not take the original's name. A test should save a layout with named controls and pages, reload it, and check that a lookup by name still works.